The mesh index reader relies on bare numbers for element sizes. It uses 2 for 16-bit indices, both to derive the count from the byte length and to step the source pointer, and 4 for 32-bit indices. Readers cannot tell what these numbers mean, and they can drift from the rest of the codebase, which is moving to named sizes. The index decoding should express these sizes by name while reading exactly the same data as before.

In the 'b' (16-bit) index branch, the count is computed as length / 2. The source pointer then advances by 2 after every ushort read, both in the _modifRepereUnity path that reverses triangle winding in groups of three and in the plain loop. The other branch sets indexSize to 4. These literals are really sizeof(ushort) and sizeof(int). Elsewhere in the project, read_couleurs, Int32ToByteArray_fast and the block-skipping code are switching to sizeUInt16 and sizeInt32, so I'll use the same named constants here. That beats inline sizeof expressions, which would fragment the convention.

The behaviour must not change. sizeUInt16 has to equal 2 and sizeInt32 has to equal 4, and I still need to confirm their declarations are visible from this class. The count % 3 check, the winding order, and the offset computed from source - dataStart all stay the same. A regression test should decode a known 16-bit buffer with and without _modifRepereUnity, plus a 32-bit buffer. It should assert identical index arrays and final offsets, and check that an odd-triangle length still throws ArgumentOutOfRangeException.